Protocol values are hard-coded as bare literals in many places: the calibration format flag, the UDP port, packet sizes, the packet signature and the voltage scaling shifts. This makes them easy to get out of sync between readers and writers. Each value should be defined once, so that the calibration parser and builder, the measurement parser and the network client all agree on them.

Right now the calibration parser tests bit 1 of the header flag word in two places. It tests it once to choose an 8-byte or 4-byte entry size. It tests it again inside the loop to choose between two 32-bit reads and the old 16-bit format. The builder on the other side writes a literal 1 into that same flag word, and only a comment ties the two together. If either side changes, the other silently breaks. So I'll have both parser checks and the builder use the shared extended-calibration flag constant.

The same pattern runs through the rest of the code. The port number, the signature, the per-command packet lengths, the measurement size cutoff and the fixed-point shifts of 16 and 4 all become named constants. The parser's behaviour should not change: the count bound against (packet.Length - num) / entrySize stays the same. A test should feed both an extended and an old-format calibration packet and check that the decoded raw values and voltages match what they are today. It should also check that a builder-produced table round-trips through the parser.